When an LMS launches the player with its own configuration (or a token carrying it), the player still takes its exit address from the integration's default attempt info. The exit address given for that launch, RedirectOnExitUrl, is ignored. A launch's own exit address should be honoured, so learners return to where their LMS sent them from.

Right now the player's logic sets Attempt from the integration, either the registration's attempt info or GetAttemptInfoForPreview for a preview. It then reads CultureCode and the rest from it. RedirectOnExitUrl comes only from that answer, and nothing in the request that launched the player is considered. An LMS such as the one that redirects to defaultui/launch.aspx with registration and configuration parameters therefore can't steer where the player exits to. I'll override Attempt.RedirectOnExitUrl with Delivery.Implementation.GetRedirectOnExitUrl(request, externalRegistration, externalConfig), which probably falls back to the integration's address when the launch gives none.

I only do this when the request carries "configuration" or "jwt", read through HttpUtil.GetParamValue, so I need the Util using. I don't do it unconditionally. A player opened without its launch parameters has nothing of the launch to read, and there the integration's answer should stand. The override has to cover both the registration and preview branches, so it goes after the if/else and before CultureCode is read. Tests should pin three cases: a launch with configuration gets the launch's exit address, a jwt-only launch gets the same, and a request with neither keeps the integration's address.